In WheelMouseBehaviour, the static dependency property field is misspelled as "CanvasWhel…", so it doesn't match its registered name "CanvasWheelMouseEventArgs". A comment exists only to explain the mismatch. The field name should match the registered name, following the usual WPF convention, and the comment should no longer be needed.

Right now WheelMouseBehaviour registers a dependency property under the name "CanvasWheelMouseEventArgs", but stores it in a field called CanvasWhelMouseEventArgsProperty. There's a doc comment warning readers that the field and registered names differ. Bindings resolve through the registered name, so they work. Still, WPF's convention is that the field is the registered name plus "Property", and tooling and readers expect that. The mismatch is a typo propped up by a comment. I could keep the comment, but fixing the typo is simpler.

I'll rename the field to CanvasWheelMouseEventArgsProperty, delete the explanatory comment, and update the getter and setter of the CLR wrapper, which call GetValue and SetValue with the field. The registered string, the type SpecialMouseArgs<MouseWheelEventArgs>, and the owner type stay the same, so XAML bindings are unaffected. The field is public, so I still need to search the project for any code that references the old field name directly. A quick check should confirm the wrapper still reads and writes the value after the rename.